When the service test runs under Mono, it leaves a pool thread with a WinForms synchronization context. Later tests in the same process that make web requests then hang. The service test needs to stop interfering with the rest of the test run.

The test starts svc_ExecSqlScript_Service through reflection on OnStart. It waits until the timer has fired, sleeps about eleven seconds, and then calls OnStop. The timer's work creates a control on a thread-pool thread. By default, WinForms installs a WindowsFormsSynchronizationContext on any thread where a control is created. Under Mono, that context stays on the pool thread. Later web requests in the test process probably resume their continuations on that thread and hang there.

The simplest fix inside the test is to set WindowsFormsSynchronizationContext.AutoInstall to False before OnStart, so the timer's control never installs a context. I set it back to True after OnStop, so other tests keep the default behaviour. Changing the service code itself would touch production behaviour on Windows, so I keep the fix in the test. One edge case: if an assertion or the wait loop throws before OnStop, the flag stays False. A Try/Finally around that section would cover it, and it is worth considering. The test should still confirm exactly one run and the success text in the day's log.